The GUI event handlers are full of bare numbers. Unit indexes are checked against 20, "unit exists" is tested with a mask of 1, and data-log options are tested with values like 262144 and 512. A reader has to work out what each number means, and if the unit limit or a flag bit ever changes, every copy has to be found and edited by hand. The handlers should express these checks by meaning, with each value defined once and shared across the GUI files. Runtime behaviour must stay exactly as it is now.

Right now the handlers for the millisecond logging checkbox, the embed-caption checkbox and the expert coefficient-data buttons each repeat the same guard. They check `index <= 20u`, then that `QCOM_UnitInfoArray` has a non-null entry, and often that `(flags & 1u) == 1u`. The data-log toggles pass 262144u and 512u to `QCOM_ToggleUnitLogFlagThenSetGeneralFlag` and then test `unit.dataLogFlags` against the same literal to decide whether to write "checked". The pause/resume, graphing and software-update partial-class files have the same pattern, sometimes written as `20` or `0x00000001` rather than with a `u` suffix. Because the same concept appears in several spellings, searching for it is unreliable.

I plan to use named constants instead. `QCOM_MAX_UNIT_NUM` replaces the unit bound and `QCOM_UNIT_EXISTS` replaces the existence bit. `QCOM_DATA_LOG_MILLISECONDS` and `QCOM_DATA_LOG_EMBED_CAPTIONS` replace the two data-log bits. Each one has to be reachable without qualification from every part of `QCOM_GUIClass`, since the handlers use them that way. Its value must match the literal it replaces: 20, 1, 262144 and 512. The constants must also be typed so that comparing them with a `uint` index and masking them against `flags` and `dataLogFlags` compile the same way the literals did. I still need to check how `flags` and `dataLogFlags` are declared before picking the type, because some sites currently mix `int` literals with `uint` values.

I considered wrapping the whole guard (bound, null check and existence bit) in a helper method, because the handlers repeat it almost verbatim. I'm not doing that here. The guards differ slightly: some skip the existence check, one sets a serial-number string only when the bit is set, and another only picks a unit or null. Folding them together risks changing behaviour. Named constants keep every condition readable and structurally identical.

I'm also limiting which numbers get names. I'm only naming values whose meaning I'm sure of. The `messageFlags & 6u` and `messageFlags & 2u` tests in the message code, the `unit.flags & 0x00000040` check, and `QCOM_GeneralInfo.flags & 0x80000000` stay literal for now. I don't want to guess at names for them. They can be handled separately once their meaning is pinned down.

The main risk is shifting a boundary by accident. Each comparison has to keep its current operator. Most sites use `<=`, so index 20 is still accepted. The coefficient-data loop uses `unit.unitNumber < 20`, and that strict `<` should carry over to `< QCOM_MAX_UNIT_NUM` unchanged rather than be "normalised" to `<=` in this change. Whether the array itself is sized to hold index `QCOM_MAX_UNIT_NUM` is worth a look, but that is outside this rename. Existence checks written as `(flags & X) == X` stay in that form, and the data-log checks stay as `!= 0`.

For tests, behaviour should be identical before and after. A handler given tag 20 with a populated, existing unit should still act, and one given 21 should do nothing. A unit whose flags lack the existence bit should still be skipped by the coefficient-data and pause/resume paths. Toggling the milliseconds checkbox should flip bit 262144 in `dataLogFlags` and report "checked" or unchecked to match, and the caption checkbox should do the same with 512. A build check is also useful, to confirm no site now compares a signed value against an unsigned constant with different results.